The purchase menu does not build cleanly against the reworked upgrade code. Node box sizes no longer convert to float on their own, and some types this file uses come from the upgrade runtime. Focus registration also demands a scroll view, even for controls such as the inspector's purchase button that sit outside one. The menu should compile, and those controls should register for focus.

RegisterFocusTarget takes a ScrollRect as a required argument. It then takes an optional onFocusChanged callback. The inspector and the frame now register controls that do not live in any scroll view, such as the single action button in the inspector. Making every caller pass null for the scroller is noise. So I give scroller a default of null. I want to keep onFocusChanged as the last optional argument so existing callers are unaffected. I still need to confirm that the rest of the focus code handles a null scroller wherever it scrolls a target into view. A test should register a target without a scroller and check that focusing it does not throw.

In the perk emphasis code, box.Width and box.Height go into float locals. SkillTreeNodeBox probably exposes them as a wider type now, likely double, so the implicit assignment fails. I cast explicitly instead of changing the layout type, because the bar math only needs float precision. The file also needs the upgrade runtime using directive, which probably holds types it refers to.